TutorialStepController registers for tutorial-step and pause events through an entity in the game-state context, and that entity outlives the controller. After the controller is destroyed, for example on a scene reload, later events may still reach a dead MonoBehaviour, and stale entities accumulate. The controller's listeners should be torn down when it goes away.

In Awake, TutorialStepController creates a throwaway entity in _contexts.gameState and attaches the current-tutorial-step, game-paused and game-paused-removed listeners to it. The entity is kept only in a local variable, so nothing ever destroys it. The context is the shared instance and probably outlives scenes. That means the listeners stay registered after the controller is destroyed, and reloading the scene adds another entity each time. Firing OnGamePaused or OnCurrentTutorialStep on a destroyed component would probably hit hideAll or the step views and throw.

My fix is to keep the entity in a field and destroy it in OnDestroy. Removing each listener one at a time is the other option, but since this entity exists only to carry these listeners, destroying it is simpler. I'm applying the same pattern to the other controllers and popups that create listener entities, and unsubscribing their theme and purchase callbacks as well. Awake always assigns the field, so OnDestroy needs no null check here. PiecePreview sets its entities up in Start rather than Awake, so it does need one. A test should load and unload the scene, then change the tutorial step or pause state, and confirm that no destroyed controller receives a callback and that no listener entities are left behind.